In the game-over test, the flow gets to the game-over screen by forcing the Animator straight into "StandBy" and stepping a fixed 20 frames. That skips the real drift-bonus count-up. The test should wait for the screen to actually begin counting the bonus before tapping, so it exercises the real behaviour.

Right now, after checking that both leaderboard IDs received scores, the test finds the GuiGameOver object and calls Play("StandBy") on its Animator. It then runs Engine.Step(20) before tapping. Forcing the animation state means the test never sees whether the game-over screen reaches its bonus-counting phase on its own. It also leans on a fixed frame count that may not match the real timing. Any tap or score check after that may be running against a state the game would never produce.

I'd rather wait on observable state. I'll use Scenes.RunUntil with a limit of 500 to poll the private `_moneyToIncrement` field through Inspector.Get until it is nonzero, and assert that the wait succeeds. Converting with System.Convert.ToSingle covers whatever numeric type the field has. A failed assertion then points directly at the bonus never starting. The tap, the Engine.Step(80) and the total check that adds 600 to the mission score stay as they are. I still need to confirm that `_moneyToIncrement` really becomes nonzero while the drift bonus counts up.